When a user opens a file browse dialog in this form and then cancels it, the path they had already entered is wiped out. Cancelling should leave the field untouched. The output-file browser should also let the user choose a file to save to, instead of only existing files to open.

Right now InFileButton_Click and button3_Click call ShowDialog, ignore its result, and always copy fileDlg.FileName into infileBox or outfileBox. On Cancel, FileName is probably empty, so whatever the user had typed gets replaced with nothing. The fix is to assign only when ShowDialog returns DialogResult.OK. The output browser also uses an OpenFileDialog. That dialog is meant for picking an existing file, which is the wrong fit for a destination that may not exist yet, so I'll switch it to SaveFileDialog. I won't add an existence check or overwrite handling of my own, since the dialog already owns those prompts.

The same blind assignment shows up in the gpg.exe locator and in the browse buttons of the other forms, so they need the same guard. A test should open a browse dialog, dismiss it with Cancel, and assert that the textbox still holds its earlier path, for example the configured gpg path in the config form.